The language helper in util.sci still tests element kinds and properties through the old meta-namespace constants, Kind.FUNCTION, Property.PUBLIC_ONLY and Property.CONSTANT_ONLY. The other SCI helpers and the move-members code are being moved onto the consolidated kind and property constants in com.elrevia.tg.sci. This helper should do the same, so the whole plugin uses one vocabulary for element kinds and properties. It should keep giving the same answers for override, hide, inherit and interface-member checks.

Right now this helper depends on com.elrevia.tg.sci.meta for two enumerations. canBeHiddenOrOverriden, canBeOverriden and canOverride compare the cast SciElement's getKind() to Kind.FUNCTION. The first two also require that the containing class can be inherited. canBeInterfaceMember requires an attribute to have both Property.PUBLIC_ONLY and Property.CONSTANT_ONLY. The sibling helpers are moving to SciElementKind and SciProperty in com.elrevia.tg.sci, for example SciElementKind.FUNCTION and SciProperty.STATIC and OVERRIDE. Once they have, this file is the odd one out that still needs the meta import.

I plan to map the constants one to one. Kind.FUNCTION becomes SciElementKind.FUNCTION. PUBLIC_ONLY and CONSTANT_ONLY become SciProperty.PUBLIC and SciProperty.CONST. After that the meta using directive can be dropped. I will write the names fully qualified, as the sibling files do, and not add a new using for them. com.elrevia.tg.sci is already imported, but matching the siblings keeps the migration uniform and easy to grep.

The risk is meaning, not syntax. I should confirm that SciProperty.PUBLIC and SciProperty.CONST say the same thing as "public only" and "constant only". If CONST also matches readonly or static-readonly members, canBeInterfaceMember could start letting through attributes it used to reject. The FUNCTION mapping looks direct, but any other file that still uses the meta constants needs a look before that namespace goes away.

Tests should pin down three things. Functions in an inheritable class can be overridden and hidden, while functions in a sealed class cannot. Non-function kinds never qualify. canBeInterfaceMember is true only for an attribute that is both public and constant.